When a bot steps onto a base whose team isn't in the match (a four-base map running only two teams), the server throws an exception, because it looks up a team that doesn't exist. Stepping on an unowned base should do nothing: no error, no score change, and the round keeps going.

In the official rule's base-capture code, the team is looked up with teamManager.GetTeam(rindex + 1), and that can return null when the base index is beyond the number of playing teams. The null check wraps only the score increment. After it, the server still reads team.TeamNumber for the UpdateScore RPC and the winner message, and it still calls ChangeGameState(GameState.END_ROUND). So a null team raises an exception before the round can end. I'll move the null test into the Network.isServer condition, so that with no owning team the whole block is skipped. No RPC goes out, the state doesn't change, and no message appears. Patching each dereference separately would still end the round for nobody, which is wrong.

The test in RuleTests places the bot on spawnPos[2] and runs ten frames while capturing stderr. It then asserts that no "Exception" appears, that the state is still IN_ROUND, and that both scores are 0. After that, the bot is moved to spawnPos[1] to check that a real capture still produces "Winner: Team 2".